Several names in the catalog entity classes are misspelled or misleading. There is a constructor parameter called "cataloVersionMax", a backing field "_associatedSamples" behind AssociatedTemplates, and a local "symbolArea" that holds a localized symbol. These should be renamed to say what they hold, so the code is easier to read and maintain.

In CatalogVersion, the two-argument constructor chains to the one-argument constructor with catalogVersionMin. It then sets _maxLevel from GetManagementLevelFollowingCatalogVersion(new Version(cataloVersionMax)). The parameter name drops a "g", so it is inconsistent with catalogVersionMin beside it. I will rename it to catalogVersionMax in the signature and in its one use in the body. Behaviour stays the same. C# callers can pass arguments by name, so I still need to search for any call that uses "cataloVersionMax:". Positional calls are unaffected.

Alongside this, I am renaming two more things. The private field _associatedSamples becomes _associatedTemplates, to match the AssociatedTemplates property that returns it, along with its initialisation. The local symbolArea in AreSymbolAndCommentEquals becomes symbolLocalized, to match commentLocalized. These are pure renames with no change to logic. Any existing tests should pass unchanged. The useful check is that the project compiles and that no named-argument call sites break.